When a project name contains characters that Windows does not allow in file names, such as a slash, colon or question mark, the generated report is written somewhere other than the report output folder, or is not written at all. Reports should always be written to the output folder, whatever the project is called.

The report path today is App.ReportModeFilePath, a backslash, objProjectMessagePara.ProjectName, an underscore, a yyyyMMddHHmmss timestamp and ".doc". The project name goes into the path unchanged. A name containing "\" or "/" adds folder levels under the report folder. A name containing ":", "*", "?" or a quote is not a valid path at all, so saving probably fails. I want to keep the name readable and keep its position in the path. So I will split ProjectName on Path.GetInvalidFileNameChars() and join the pieces with "_". Each forbidden character becomes an underscore.

Throwing on a bad name, or removing the characters outright, would make reports harder to find. Replacing them keeps the text recognisable. GetInvalidFileNameChars covers both kinds of slash and the control characters, so the file stays directly in the folder. The existing comment about second-precision name collisions still holds, and I am keeping it and adding a line about the replaced characters. A test should use a name containing "/" and ":" and check that the resulting file is a direct child of ReportModeFilePath.